The Lib3D helper-selection commands bind their actions to generic names like Action_Primary and Action_Secondary, or to per-command names. So the same "free point" and "keypoint" choices carry different key-map entries. They should share one consistent mapped action, so shortcuts behave the same across commands and environments.

Right now this command sets actNothing and actKeyPoint by RuntimeEnvironment. Under CmdRunEnv.Command they map to Action_Primary and Action_Secondary. Under CmdRunEnv.ActionMappingInv they map to the _Inv variants. Those names say nothing about what the action does, so a user can't tell from the key map that they select a helper. Sibling Lib3D commands are moving to SelectHelperFreepoint_Lib3D and SelectHelperKeypoint_Lib3D, with SelectHelperFace_Lib3D and SelectHelperPlane_Lib3D where they apply. I'll map both environments here to the freepoint and keypoint names as well.

The catch is that the Command and ActionMappingInv cases will now resolve to the same mapped actions. Any inverted key binding the _Inv names used to give is lost. That needs a look to confirm it's intended, and to see whether the switch should collapse. Other uses of Action_Primary and Action_Secondary elsewhere, and stored key-map settings that reference the old names, probably need checking too. A test should assert that the mapped action strings match the new enum names for each runtime environment.